There is no test showing what S002Control does when its trial gate is closed. The expected behaviour is that its reader thread ends immediately, never touches the serial port and raises no status changes. A regression here would go unnoticed, so this needs a test.

The serial test class already covers other controls, such as the PxControl polling thread under R11. Nothing pins down the R9 behaviour of S002Control: with its trial gate closed, Start should lead to a thread that ends on its own without doing any port work. I want a fact that starts the control, gives it a bounded wait through WaitForShutdown(5000), then asserts that IsRunning is false and that no ReaderTask status was reported. The test relies on the gate being closed when the tests run, which I still need to check. I will not go into how the gate decides.

I point the control at "/nonexistent/dalmelix-port" on purpose. If the thread did try to use the port, the failure would probably show up as a StatusChange event, and the empty status list would catch it. Any port value would sit unused in the ideal case, but this one makes a leak of port access visible. I collect statuses with a lambda handler into a List. I call ShutdownWithWait(5000) in a Finally block so a failing assertion cannot leave a thread running into the next test.